Each time a user creates a new report or copies an existing one, the dialog that asks for the report file name is shown and then never released, so window handles and resources build up over a long session. Each dialog should be freed once it closes.

In the switch on the designer action, case 0 declares mRequsetStiReportFileNameForm and shows it with ShowDialog. Further down, after the file is copied with File.Copy, the same variable is assigned a new instance and shown again. A form shown modally with ShowDialog is hidden, not disposed, when it closes, so neither instance is ever disposed. I plan to wrap each creation in its own using statement that covers the if on the DialogResult. This keeps the existing control flow and frees the form on every path, including exceptions thrown in the OK branch.

Wrapping the second site in a using means declaring the variable there instead of reusing the one from case 0, since the name is no longer in switch scope. I still need to check that nothing after either if, and no other case, reads or assigns mRequsetStiReportFileNameForm, or the build breaks. If the OK branch reads any value from the form, that happens inside the using block, so it still works. To test, open, cancel and accept both dialogs several times. Check that an OK result still saves the report and that the GDI and USER handle counts stop growing.